The example host cannot yet be driven by tests. Tests need to send single commands, such as a click or a key press, into a running session. After a click, its effects should show up right away, so that the test can check the screen or the state straight after.

Program.Command runs one command line and returns false for quit. It is private, so tests can only start the program through Program.Run with a script of commands. They cannot keep going with more commands against the same live session. The new test base class wants a Do helper that calls Program.Command for each command, so the method has to become public.

For "click", the handler sets Engine.click and clears it if no control with that name is on screen. The click is probably taken up in a GUI pass, but what the click asks for is served by the Updates, which probably run on a later frame. So a test that checks state right after "click alarm" could see nothing changed yet. I run one more Engine.Frame after the click, so that the next command sees the result. A test should pin down that a tool or instrument click has already taken effect before the next press, as in the alarm-then-press check.